Some controls get no context menu at all. This happens when the context menu is attached before the command bar template for its key has been added. The template list's "Listendruck" context menu is one such case, so users cannot right-click to print the list. The menu should work whatever order the key and template are set up in.

Right now AttachContextMenu looks up the CommandBarControlTemplate for controlTemplateKey as soon as it is called. If the lookup returns null, it returns quietly, the same way it does when the object is not a Control. Some callers set the key before they add the template, so for them no ContextMenuStrip is ever built or attached, and nothing shows on right-click.

I'll keep the early return only for the non-Control case. The lookup moves inside the Opening handler, so it happens each time the menu opens. That way a template added later is picked up. If there is still no template when the menu opens, I set e.Cancel so an empty menu never pops up. This also means a template that gets swapped out later shows up on the next open. A test should add the template after attaching, right-click, and check that the menu's items appear, for example reaching Listendruck as the last item.